The camera pivot script and several other gameplay scripts are cluttered with noise that makes them hard to read. They use fully qualified `UnityEngine.` type names, redundant `base.transform` and `UnityEngine.Object.` prefixes, locals declared as default or null and then immediately reassigned, throwaway temporaries from chained assignments, and redundant casts. I want these scripts tidied into ordinary, idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same: the same camera movement, clamping, logging, spawning and destruction.

In `CamPivot`, `FreeOrbitCam` declares `touch` and `vector` at the top as `default(...)` values. It only fills them inside the two-touch branch. The height update is written as a chained assignment through an unused `y`, and the position is written back through an unused `position2`. `Update` also copies `camMode` into a local `mode` just to compare it. None of these temporaries carry meaning. I can declare `touch` and `vector` where they are assigned, assign the clamped height straight to `position.y`, and assign `position` straight to `cam.position`. The values are the same: the y is still `cam.position.y + vector.y * sensY` clamped between `minY` and `maxY`, and the rotation still uses `vector.x * sensX`. The `Debug.Log` call stays untouched.

The `UnityEngine.Transform` and `UnityEngine.Touch` qualifiers can go because the file already imports `UnityEngine`. Since the class derives from `MonoBehaviour`, plain `transform` resolves to the same member as `base.transform`. I'm choosing inline declarations over simply deleting the initializers. The goal is readable code, and scoping the locals to the branch that uses them shows that intent. Edge case: the one-touch and zero-touch paths never read `touch` or `vector`, so narrowing their scope changes nothing.

The same cleanup applies to other scripts, including `DropShadowDown`, `LookAtCam`, `WarningSignBossAnimation`, `MasterLevel`, `WeaponMaster`, `guiShop`, `AlignCameraViewport` and `TileToSize`. Each needs a check that no dropped cast changes overload resolution or conversion. For example, removing the `(int)` in `guiShop` only works if `GetWeaponMaxAvailableLevel` already returns an int, so that still needs a look. A test should pin the camera height clamping and yaw rotation for a given two-finger delta.